Mouse look turns the camera by different amounts depending on frame rate, so the same mouse movement feels different on fast and slow machines and is hard to reproduce in scripted runs. A given mouse delta should always produce the same rotation, whatever the frame time.

Right now CameraRotate.Update multiplies the Rotate input by both mouseSensitivity and Time.deltaTime. Mouse delta is already the movement since the last frame, so scaling it by frame time again makes rotation depend on frame rate. At a higher frame rate, each frame's delta is smaller and is also multiplied by a smaller deltaTime, which shrinks the total turn. The Level setup then uses mouseSensitivity = 60, which was probably chosen to make up for that extra factor.

The fix is to drop Time.deltaTime in CameraRotate and not try to tune the constant, which could only match one frame rate. Once deltaTime is gone, a sensitivity of 60 would be far too strong. I set it to 1 in Level, so one unit of delta means one degree, and the pitch clamp to -90..90 still applies. The comment above Program.Run is probably out of date, so I remove it rather than leave a misleading note. A test should check that a scripted "Rotate 45 0" gives a fixed result no matter how many frames are waited afterwards.